When the shop rejects the stored session during an item download, the download does not stop with the shop's error. It should end with the shop's own message, such as "Invalid session", and leave the items already stored untouched, so users see why it failed.

Today the download loops call client.Execute for ItemsOnsaleGetResponse, ItemsInventoryGetResponse and the ItemsListGetResponse detail batches, then read TotalResults and Items straight away. Only an exception ends the download before anything is stored. A refused request probably comes back as a normal response with IsError set and ErrMsg filled, not as a throw. The code then goes on to use fields that are probably empty. Either something fails later with an unrelated error, or the shop's real message is lost. I'll check each response's IsError right after Execute and throw a plain Exception carrying ErrMsg. That reuses the existing path: the surrounding catch blocks already log and end the download with the error before storing. This needs all four call sites, on-sale pages, inventory pages and both detail-batch loops. I'll also update the comments to mention refused responses.

The test stores an item and opens the shop. It sets the session to a made-up value and asserts that Download throws with exactly "Invalid session". I'm assuming that is the message the shop gives for a session it doesn't recognise. Afterwards the stored item must still be counted once in TaoBaoItem by its num_iid.